The helpers that build the car lookup and the "Allowed car" dropdown on the online servers page have misleading names. They talk about presets, titles and categories, but they work on car rows and on groupings by car id. Anyone reading the lobby code is led astray about what each helper does. The helpers should be renamed to say what they actually do, with no change in behaviour.

Today `PresetId` reads "id" from a car row, and `PresetTitle` returns a grouping's key. `FirstPresetCategory` takes the first row of a group, and `PresetCategory` reads "label". `PresetChoice` builds a `Choice` from id and label. The server-list pages use them to build `carById`: cars are grouped by id and collapsed to the first row of each group, so repeated ids never make `ToDictionary` throw. They are also used to sort cars by label into the "Allowed car" select. None of this involves presets or categories. "Category" for a label and "title" for a key are simply wrong. I'll rename them to `CarId`, `GroupKey`, `FirstInGroup`, `CarLabel` and `CarChoice`. The bodies and the doc comment saying groups are never empty stay as they are.

This is a rename only. I keep them as static method groups instead of inlining lambdas, because several call sites pass them directly to `GroupBy`, `ToDictionary`, `OrderBy` and `Select`. Both lobby list builders must switch to the new names in the same change. I also need to search the rest of the project for other uses of the old names, because the build will fail if any remain. A test should confirm that duplicate car ids still resolve to the first row, and that the dropdown still lists "Any car" followed by the cars sorted by label.